The plotter interop interfaces set TypeLibType and InterfaceType with bare numbers such as 0x1110, 0x1010, 4096, 4160 and 0x1040, in decimal in some places and hex in others. A reader cannot tell what an interface is marked as without looking up bit values, and some comments exist only to explain that two numbers are the same. I want every such attribute written with the named enum members, so the intent is readable, while keeping exactly the same values so COM binding does not change.

In this file, IPlotContainer, IPlotContainer_NoSave and UnlicPlotContainer carry TypeLibType(0x1110), and IPlotContainerEvents_Event carries TypeLibType(0x1010). Decoded, 0x1110 is FDispatchable (0x1000), FOleAutomation (0x100) and FHidden (0x10), and 0x1010 is FHidden with FDispatchable. Elsewhere 4096 is FDispatchable alone, while 4160 and 0x1040 are both FDual with FDispatchable. InterfaceType(2) is InterfaceIsIDispatch. Because one value appears as both 4160 and 0x1040, a doc comment had to point out that they match.

I could keep the literals and add comments, but comments drift. An OR of TypeLibTypeFlags members and the ComInterfaceType name say what is meant directly, and the compiler checks them. TypeLibTypeAttribute has a constructor that takes the enum as well as one that takes a short, and both should store the same Value, so the metadata the runtime reads stays the same. The one thing to avoid is a wrong bit: every combination has to add up exactly to the old number, with FOleAutomation kept on the container interfaces and left off the event-facing _Event interfaces.

The same rewrite is needed in every file with these attributes, including the event source interfaces, the _Event interfaces and the dual interfaces such as IPlotFrame, IPlotScene and IPLabels. Comments that explain the numbers need rewording or removal once the numbers are gone. A test should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value for each interface by reflection and compare them with the old numbers, so that any bit that changed is caught.